The signup test fills the signup view model directly and fires its command, so it never proves that the form fields on the page work or that the Sign Up button does anything. It also never checks what happens when someone signs up with an e-mail that is already registered. The test should drive the visible form. It should confirm that a duplicate e-mail keeps the user on the signup page and shows the server's message. It should also confirm that a fresh e-mail still reaches the company form.

Right now the test casts the `SignupView`'s `BindingContext` to `SignupViewModel`, sets `User.Email`, `FullName`, `Password` and `PhoneNumber` on it, then taps `SignUpCommand`. That bypasses the bindings between the Syncfusion text input layouts and the model, and the button itself. A broken binding or a miswired button would still pass. I want to type into the real controls instead. The simplest handle on each field is the `SfTextInputLayout` with a given `Hint` ("Full Name", "Phone", "Password", "Email"), whose `InputView` I can cast to `Entry` to set `Text`. I use `Single` so a duplicated or renamed hint fails loudly. Then I press the button labelled "Sign Up" through `AppSession.Press`.

Before the happy path, I type the e-mail of the existing account from `AppSession.Account()`. I wrap the press in `AccessSteps.Toasted` expecting "E-mail … is already registered", then assert that `AppSession.Shown` is still a `SignupView`. After that I retype only the e-mail with a fresh generated address and press again. This also shows the form can recover after an error without being refilled. The existing checks remain: we land on `CompanyFormView`, the settings hold the new e-mail, and a token can be issued for the new credentials.